In the exception-reporting path, the handling of a ReflectionTypeLoadException combines the outer report's result with its inner loader-exception reports through a needless temporary copy. This makes the code harder to read. It should combine them directly, with exactly the same result as today.

Today, when SendExceptionReport meets a ReflectionTypeLoadException, it copies result into a local named resInner. It then sends one inner report per loader exception concurrently, one depth level deeper, with the outer report's HashCode as the parent. Finally it assigns result = resInner & the aggregated inner results. Nothing writes to result or resInner between the copy and the combine, so the copy adds nothing. Writing result &= over the aggregate does the same thing in one step.

Keeping the non-short-circuiting & matters less here because the inner sends have already been awaited before the combine. So either operator would give the same value, and using &= keeps the form the code already has. The empty-sequence case the comment describes is not changed by this cleanup and still needs its own look. A test should check two things. If the outer report succeeds and any inner report fails, the method returns false. If every report succeeds, it returns true.